In the server monitor template editor, selecting templates of different types leaves the old type-specific editor on the Monitor tab. It stays visible and bound to templates no longer selected. With a mixed selection, the Monitor tab should show no editor at all.

Right now the method clears `this.ctrl` from `tpMonitor` only inside the `onlyIdenticalTemplates` branch, just before it builds a new editor from `cfgs[0]`. When the selection holds mixed types, that branch is skipped. The editor from the previous selection stays on the tab, and edits made in it probably still reach configs the user has moved away from. The cause is only the placement of the clean-up: it depends on rebuilding, but it should happen on every selection change.

I'll move the removal in front of the condition, so the old control is always taken off and `ctrl` set to null. The identical-type branch then only creates and adds the new editor. A sibling form has the same pattern, with `equalTypes` guarding its removal, so it needs the same fix.

A test should cover a few cases. Going from a single template to a mixed selection should leave `tpMonitor` with no editor and `ctrl` null. Going back to identical types should create exactly one editor. Selecting the same type twice should still never leave two editors on the tab.